In the HandCollide script, the loops that walk the objects tagged "HurtsArm" use a counter with an extremely long name that has nothing to do with its role. It makes the conditions and the array lookups very hard to read and review, and it is easy to miss a typo among the copies. The related KeepUp and CameraScript scripts have similar naming trouble. I want these loops to read like ordinary index loops, with exactly the same behaviour as today: the same objects found, the same `traili` chosen, and the same rollback handling.

Four loops in HandCollide go through the result of `GameObject.FindGameObjectsWithTag("HurtsArm")` by index. Two are in the collision-handling code near the `sykkimys = true` branch and the `PicStorage` audio branch. They look for the first object whose `MeshRenderer` material is named "Käs (Instance)", assign it to `traili`, and break. The other two are in `rollbackhand()` and in the method that resets `powerupnumber` in PlayerPrefs. Those take each tagged object into `cat` and then check for a `PolygonCollider2D` when `nameofscene` is "Sewer2". All four use the same very long counter name, and it appears up to six times per loop. Most of each line is the counter, so the real logic is hard to see.

There is no functional bug to fix here. The problem is readability, and I want to keep the change to readability only. A single-letter `i` is the normal name for a plain array index in C#. It is also what anyone reading a `for (...; ... < ....Length; ...++)` header expects. Other names were possible, such as `index`, or something tied to the domain like `hurtIndex`. But the loop body already says what is being indexed each time it calls `FindGameObjectsWithTag("HurtsArm")[...]`, so a longer name adds nothing. The same thinking applies to the companion cleanups. In KeepUp, `moo` says nothing about holding the starting rotation, and `alkukierto` does. In CameraScript, `tarY` holds the x coordinate and `tarX` holds y. The result is correct only because they are passed in swapped order, so naming them to match their axes removes a trap without moving the camera differently.

I am deliberately not restructuring the loops. Each one still calls `FindGameObjectsWithTag` on every condition check and index access. Caching the array in a local would be cleaner and cheaper. However, it changes when the scene is queried, and that could matter if objects are destroyed or spawned during the coroutine in `rollbackhand()`. That belongs in its own change, where it can be reasoned about separately. For this change, the loop bounds, the `break` conditions, the material name comparison and the `else` branches must stay exactly as they are.

The main edge case is name collision. C# does not allow a local declared in a nested scope to share its name with a local in an enclosing scope. So I need to check that none of these methods already declares an `i` outside the loops, in the method body or in a surrounding block. If one does, the compiler will reject the rename and I will need another name for that loop. Sibling loops each declaring their own `i` is fine, because their scopes do not overlap. I also need to make sure every occurrence inside each loop is renamed, including the index in the `traili` and `cat` assignments. A leftover reference to the old name would fail to compile rather than misbehave silently, which makes that mistake easy to catch.

Nothing else in the project should need to change, because the counter is local to each loop. The same holds for the fields and locals renamed in KeepUp and CameraScript. Still, `moo` is a private field in KeepUp, so I'll quickly check that nothing reaches it by name, for example through reflection or a serialized reference.

For verification, the project must compile cleanly. Beyond that, the behaviour worth pinning down is the following. The hand collision still selects the same "Käs (Instance)" object as `traili` when several "HurtsArm" objects exist. `rollbackhand()` and the reset method still handle the Sewer2 `PolygonCollider2D` case the same way. The camera still follows `camTarget` on the correct axes. A KeepUp object still snaps back to its initial rotation.